The test suite does not start the app the way the launcher does. Several tests re-initialise Shiny themselves and hand-register the Android Matomo and notification services to mimic BaseApplication. Tests should run against the app's real startup so they exercise production wiring rather than copies of it.

Right now, The_flag_job_flags_the_storage_its_parameter_names begins by calling ShinyHost.Init with a new Startup. It registers IMatomo as Analytics and INotificationService as the Droid NotificationService, and a comment says this matches what BaseApplication does. The same block is repeated in BackgroundJobTests, OfflineFaultTests and the preference tests. That is duplication, and it can drift from BaseApplication's real registrations. Re-running Init in every test also probably discards whatever container state the fixture built.

AppFixture is changing so that it constructs BaseApplication, calls OnCreate, ensures the MvvmCross setup is initialised and runs the app start. Shiny should therefore already be initialised with the real services. In this file I only need to drop the Init call and the FenbeFen and DependencyInjection usings, and then resolve IOfflineStorageService and IOfflineResolverService directly. One thing to confirm is that jobs still resolve after the fixture starts, so that the InlineData cases keep checking both the walk and branding flags.